The one-line game summary leaves out things a reader needs to follow a session. It gives no current language, so it is unclear which locale the UI is in. When the reward panel is up, it does not say what reward is on offer. The compact summary should include the language and, only while the reward panel is visible, the reward text. The detailed state should not print the language a second time.

Today `Summary()` strings together the open panels, coins, bills, selected bike and skin, race figures while `isPlaying`, and dialog or ad flags. The language (`gui.language.text`) shows up only in `State()`, on its own second line. Nothing reports the reward. Anyone reading only the summary cannot tell which language is active, and cannot tell what a reward popup is offering. Both facts matter for reading later output.

I'll put `gui.language.text` right after the skin in `Summary()`. Since `State()` starts with `Summary()`, I'll drop language from its second line so it isn't printed twice; that line then begins with sound. For the reward, I'll follow the pattern the race segment already uses: a conditional segment that appends ", reward " plus `gui.reward.text` only when `gui.panelReward.activeSelf` is true. That keeps stale reward text out while the panel is hidden. A test should check three things: language appears exactly once in `State()`, the reward segment appears only when the panel is active, and the race segment still depends on `isPlaying`.